The host's tap command, and the send and text-typing commands, find their target only by the object's bare name. When two active panels each have a button of the same name, as the option or friend screens probably do, there is no way to say which one is meant. The first match wins, and a script cannot reach the other. Names need a way to be told apart by an ancestor, written "A/B" for a B somewhere below an object named A. Plain names must keep working as before.

Today Send, TypeText and Tap each filter ActiveObjects() by o.name == objectName and then take components or the first match. Send goes through every same-named object's MonoBehaviours until one has the method. TypeText takes the first InputField. Tap takes the first object with an IPointerClickHandler. So duplicate names across panels are ambiguous, and only whichever object comes first in ActiveObjects is reachable. Now that the other scene-filling tables give the option panels and friend tabs real content, such duplicates are likely.

I'll put the lookup in one helper, Named, which all three use. It splits the name on '/', matches the last part against the object's own name, and then walks up from the object's parent, checking the remaining parts from the end backwards. A part is consumed when an ancestor of that name is met. Ancestors may be skipped, so "A/B" means B anywhere below A, not a direct child. That is friendlier than requiring the full path, which would force scripts to spell out every intermediate transform. A plain name splits into one part, the index starts at -1, and the check returns true at once, so old behaviour is kept. I won't add escaping: an object whose own name contains '/' can't be addressed, which seems acceptable. Buttons() still lists bare names, so a user seeing duplicates there needs to know to qualify them.

The command help for tap should mention the "A/B" form. Tests should check that a bare name still matches; that "A/B" picks the B under A and not the B under another panel; that a gap between ancestors is allowed; that order matters, so "B/A" doesn't match A above B; and that an ancestor list longer than the real chain fails.